The settings model currently lives in a `WindowTop.Settings` namespace, and consumers such as the tray menu import it as a namespace and then reach into a `Settings` type inside it. We want the settings to be one `WindowTop.Settings` class that holds its nested types, such as `GeneralType` with its `LanguageType`. That way every consumer, and a new unit-test project, reaches the values and the nested types through a single type. The tray menu must keep building and behave exactly as before after the reshape.

Today the tray menu has `using WindowTop.Settings;` and refers to `Settings.Values.ToolBar.Enabled`, `Settings.Values.Features.Anchor.Enabled` and `Settings.Values.General.Language`. It uses `GeneralType.LanguageType` unqualified in its language switch. It reads these values to set up the check states. It writes them back in `DisableToolBarMenuItem_OnClick` and in the anchor toggle, where only disabling calls into `WindowManager`. Once `WindowTop.Settings` becomes a class rather than a namespace, the plain `using` directive no longer compiles. The nested types also stop being visible unqualified.

I am switching the directive to `using static WindowTop.Settings;`, as the other consumers do. That keeps `GeneralType.LanguageType.English` and the other language cases readable without editing every case label. For the `Values` accesses I am writing `WindowTop.Settings.Values` in full instead of relying on bare `Settings`. Inside `WindowTop.UI.Tray`, a `Settings` name nearer in scope would probably win over `WindowTop.Settings`, and I would rather not depend on lookup order. Whether such a name actually exists still needs a look. Spelling it out costs little and removes the doubt.

Behaviour must stay the same. The toolbar item still stores its checked state and enables or disables the toolbar menu. The anchor checkbox still stores the flag and only notifies `WindowManager` when it is disabled. Every other file that imported the old namespace needs the same directive change.

The tests exercise the settings model directly. They cover these behaviours:
- replacing null nested collections with new instances;
- skipping a file write when nothing actually changed;
- finding window settings by exact-case process name;
- deleting the first matching entry only.

They share the static `Values`, so they must run serially.